The web service proxy classes sit in the namespace SydaTix._proxy11. That name says nothing about which service they wrap. They should live in a namespace named for the Weltezo transaction web service, so that code calling the proxy reads clearly and the namespace can be told apart from other proxies.

Today Utils.GetErnWebServiceProxy builds a SydaTix._proxy11.Service, sets its Url from the given string, and sets TLS 1.2 process-wide. The generated proxy files declare Service, Customer_Details and the ProcessTransaction event types and delegates under SydaTix._proxy11. The name is unclear and tied to nothing a reader would recognize. I am renaming the namespace to SydaTix.WeltezoTransWS. I am not adding a using alias, which would leave the odd name in place under the hood. The behaviour does not change. Only the type names change, so the URL and TLS setup stay as they are.

Every fully qualified reference has to move with the rename. That covers the return type and the construction here, and also the form code that calls GetErnWebServiceProxy and creates Customer_Details. Both generated proxy files need their namespace declarations updated. I should search the project for any leftover _proxy11 text, including config entries or web reference settings that might still point at the old namespace. A successful build, with no remaining reference to the old name, is the main check.